The monster book's page size of 100 entries is hardcoded twice: once where the page count is worked out and once where a page of monsters is fetched. The two must always agree, and it should be possible to change the page size in one shared place.

Today the `MaxPage` getter divides `m_MonsterDataCount` by a literal 100 and adds one. The page-setup code separately passes a literal 100 to `m_MasterMonsterData.m_GetMonsterList(_type, _page, ...)`. If someone edits one of these and not the other, the page count and the page contents disagree. I will make both sites read the same project-wide setting in `ProjectData`. I need to confirm that `ProjectData` already defines it with the value 100, so behaviour stays the same. Other places that assume 100 per page should get a look too.

The page-count formula itself stays as it is, including the "+ 1". The comment above it uses 250 and 200 and so assumes 100 per page, and it may need rewording. The row calculation in groups of five does not depend on page size and is unaffected. A test should check that the page count and the number of entries fetched per page both follow the shared value, for example with a count that is not a multiple of the page size.